The scene builder treats only level_ground fields plus a hand-kept list of three other level_ fields as prefabs. Any new level_ piece gets created as a bare scene object instead of being loaded as a prefab. Every level_ field should be treated as a prefab, without listing each one by hand.

Today, when a requested object is missing, Scene picks between Prefab(name) and new GameObject(name) based on two checks: whether the name starts with "level_ground", or whether it is in the Prefabs set. That set currently lists the game and fever objects plus "level_feverModeStars", "level_enemy_static" and "level_enemy_moving_scaling". So the level pieces are split between a prefix check and explicit entries. Whenever someone adds another level_ field, they also have to remember to add it to the set, or else it quietly becomes an empty GameObject.

All level_ fields appear to be prefab pieces, so I'll widen the prefix check to "level_". That covers the three level entries, which I'll drop from the set, and I'll update its summary so it says it holds only the non-level prefabs. One risk is a level_ field that is meant to be a plain scene object. I still need to confirm against the other files that none exists, and that Prefab can resolve every level_ name. A test should check that an arbitrary level_ name comes from Prefab, and that a non-level name outside the set still gets a new GameObject.